Code in the chart utilities no longer compiles. It compares against enum members named `SensitivityFunc.Line` and `SensitivityEnd.Left`, which are now called `SensitivityFunc.Linear` and `SensitivityEnd.PeakAtThis`. This file needs to build against the renamed enums with its sensitivity calculations unchanged, so the charting project builds again.

The sensitivity code in this utility class branches on two enums. When `_testFunc` (or the `func` argument) equals `SensitivityFunc.Line`, it extrapolates data linearly with `knwwEnd + ii*k`; otherwise it adds a constant `k`. When `end` equals `SensitivityEnd.Left`, it computes the offset `T` as `-(WindowSize + 1)/2 + KnownWindow`; otherwise it uses `(WindowSize + 1)/2`. The enum members have been renamed to `Linear` and `PeakAtThis`, so these comparisons no longer resolve. Other enums across the charting code are being renamed the same way, for example `AxisType` and `MouseOperation`.

The fix is to point each comparison at the new member name and leave the arithmetic and the else-branches as they are. I should check that `PeakAtThis` really has the meaning `Left` had and is not just a name that happens to match. If the numeric values were reordered, stored settings or serialized values could map to the wrong member, and that still needs a look. A test should confirm that the linear and constant extrapolation, and both formulas for `T`, give the same results as before the rename.